The data-delay write sequence uses bare register numbers (40, 63, and an 8 for the write strobe), and its comment says it toggles "bit 8" of register 63 when the strobe is really the write bit, bit 3. This should read against the shared FPGA register map, so the two cannot drift apart.

Today the delay setter takes a lock on m_comm and makes three calls. It writes dlySetting to register 40, writes the channel to register 63, then calls ToggleReg(63, 8) to strobe the write. The comment describes that last step as toggling bit 8. I read the 8 as a mask for the write bit, which is bit 3, and not as bit number 8. Whether that is right depends on how ToggleReg reads its second argument, so I need to check it before I rely on it. Either way the literals hide what each register is, and the comment gives the wrong bit number.

The FPGA class probably already defines the write-data index, the data-delay control index and the data-delay write bit. I'll use those names and fix the comment to say bit 3. I still need to confirm their values are 40, 63 and 8, so the bus traffic stays the same. The order, the lock and the early return on a negative status all stay as they are. A test with a mocked m_comm should pin the exact order: register 40 gets the value, register 63 gets the channel, then register 63 is toggled with the write mask.